The no-Wi-Fi menu state reads the network service through the old status members: the connected flag and its change event. The other network code now checks reachability through the same status service. The state should follow that reachability status both when it decides whether to leave and when it listens for changes, so that it behaves the same way as the rest of the menu flow.

NoWifiState depends on ServiceLocator<GameContext>.ServiceContainer.NetworkStatus in three places. IsNetworkAvailable returns IsConnected. OnEnter leaves at once through ChangeState(StateId) when IsConnected is true. RegisterForEvents and UnregisterForEvents add and remove OnNetworkStatusChanged on OnNetworkStatusChanged. The context now exposes NetworkStatus as a PollingStatusMonitor. NetworkManager gates server, advertising and searching on NetworkStatus.IsReachable, and DeviceSearchRoomState subscribes to ReachableChanged. This state should use the same members. I will switch every one of the three uses so the property, the entry check and the subscription all track one signal. Mixing the two could let the state stay open while the event says the network is back, or leave too early.

The handler signature stays the same, OnNetworkStatusChanged(bool a_isConnected). That probably matches the payload of ReachableChanged, but I still need to confirm the event's delegate type compiles against it. Subscribe and unsubscribe must name the same event, or the handler leaks. A test should cover two cases. Entering the state while the network is already reachable should leave at once. A ReachableChanged notification while the state is active should reach the handler. Any other states that still use IsConnected or the old event need a look too.